The match-and-clear code in GUI_Control is hard to read because of casts that do nothing. Variables already typed as GameObject are cast to GameObject again before truth tests and comparisons. Values that are already integers are cast to int again, for example the column index passed into a Vector2 and the literal 1s in the "no combo" and "no coins" scale tweens. This noise hides the real conditions in the bomb, line-bomb, colour-bomb and column-sorting logic. Please remove it. Gameplay must not change, and missing or destroyed bugs must still be skipped as they are now.

The bomb resolution code walks the scheduled bombs. For a Bomb or BigBomb it collects neighbours, and for a LineBomb it sweeps a row across the columns. It queues any bombs it meets for the next wave and adds every other uncollected bug to collectedBugsCoords. Nearly every guard has the form "(x as GameObject) && ...", and x is already declared as GameObject: the foreach variables, bugInRow, queriedBug, visibleBug and collectedBug. The same pattern appears in the drop-down sort on the myBug field of GUI_BugCell, and in the neighbour-versus-bomb comparisons. Casting a GameObject to GameObject is the identity. The truth test that matters is Unity's implicit bool conversion on UnityEngine.Object, which treats both null and destroyed objects as false. That conversion still applies to the bare variable.

I'll keep the plain truth tests, "if (scheduledBomb)" and "!myBug", and not rewrite them as "!= null". The implicit bool conversion is the thing that rejects destroyed bugs. Rewriting the tests with null checks might invite someone to later use "is null" or "?.", and those skip Unity's lifetime check. Taking out the cast only drops a redundant step and leaves the test itself alone.

The comparisons need more care. Take "(neighbour as GameObject) != scheduledBomb". If neighbour is declared as GameObject, removing the cast leaves UnityEngine.Object's overloaded inequality in effect, so the result is the same. Before I touch it I need to confirm the declared type of neighbour in the GetNeighbours loop and of myBug in GUI_BugCell. If either were declared as object or Component, the cast would be doing real work: choosing the overload, or performing a conversion. Dropping it would then change the meaning. I expect both to be GameObject, given how they are used with .tag, GetComponent and MoveBug.

The int casts follow the same logic. columnNo already indexes columns directly as columns[columnNo], so "(int)columnNo" inside new Vector2(atRow, ...) is a no-op, and the implicit int-to-float conversion gives the same value. I will leave the "(int)atRow" casts used for list indexing in place. Those look like they convert from a wider type, and changing them would be a different task. In the two tween setups, new Vector3((int)1, (int)1, (int)1) becomes new Vector3(1, 1, 1), which is the same (1, 1, 1) scale target after conversion to float.

Edge cases to preserve: a cell whose bug was already cleared in an earlier wave must still be ignored by the "if (collectedBug)" guard. Destroyed entries in UberManager.visibleGuiBugs must still be skipped by the colour bomb. Empty cells must still increase moveByPlaces during the column sort. None of these depend on the casts, so they should hold. No other file needs to change, because no signatures or declared types change.

There is no new behaviour to test, so a test should show that nothing moved. It should cover a Bomb whose range includes another Bomb and a LineBomb, confirming that both are scheduled for the next wave and not collected. It should cover a LineBomb row sweep across columns of uneven height. It should cover a colour bomb with a destroyed GameObject left in the visible list. It should cover a column with gaps, checking that bugs drop by the right number of places. It should also check that the no-combo and no-coins tweens still end at unit scale. The project must compile with no new warnings.